When the palette folder is empty, the "Palette" and "Images available" sliders in the Eevee settings menu are built with a range of 0 to -1, so they have nothing valid to show and can index past the end of the list. Each slider should instead show a single "None" entry, and the menu should stay usable without touching any files.

Right now extlist and crtlist are built with an upper bound of externalList.Count - 1 and createList.Count - 1. With an empty folder that bound is -1. getList2 and getList3 index straight into their lists, so asking for entry 0 of an empty list would throw. The External change handler already checks Count before indexing, but the sliders themselves do not. I clamp both upper bounds to at least 0 with Math.Max, so each slider always has at least one position. I make the label functions return "None" whenever the index is at or past the end of the list. I prefer this to hiding the sliders or special-casing empty lists elsewhere, because it keeps the submenu's layout and item positions the same. I update the comment to match.

getList2 builds its list inside the function before indexing, and the guard goes after that build. The test for an empty palette folder should check that both sliders show "None". It should also check that pressing confirm on the create tab still leaves the settings YAML unchanged and the folder empty.